Exporting a project's migration history from Redis back into each batch's history store fails today: both the export call and the export-state check throw NotSupportedException. Operators need the export to actually run, be refused while a migration is active, and report its outcome.

The primary migration service still answers ExportMigrationHistoryFromRedisToSqlite and CheckExportMigrationHistoryState by throwing "not written". I am giving the service a constructor dependency on a new exporter that takes the request and a flag saying whether any overall migration is active. That means the service registration has to resolve it. The exporter lives in the ObbeNo.MasterService.MigrationHistory namespace, and that using directive currently sits inside the NOT_YET_BUILT block. So I move the #if below it, leaving Report and RedisHeartbeat excluded, and register the exporter as a singleton next to IMigrationHistoryWorkerManager.

It has to be a singleton, not transient. The exporter holds the last State and the lock that serialises exports, so one shared instance is what makes AlreadyRunning and the state check meaningful. A test should run the real container. It stores a Sqlite-history batch, seeds Redis, triggers the export, and asserts that the items land in the batch's store.